The private method in the menu service that fills a DataRow from a MenuAF calls its row parameter "causeRow", and its XML doc comment says the same. That name has nothing to do with menus and misleads readers. The parameter and its doc should name a menu row, with no change in behaviour.

Right now SetFieldsMenuAF(DataRow causeRow, MenuAF menuAF) gets the table definition from GetTableXML() and passes the row to MenuMapper.MenuToRow together with the menu. The method only deals with menus, but both the parameter and its param tag say "causeRow". It was probably carried over from a similar method for causes. Anyone reading it could think a cause row is expected. I'll rename the parameter to menuRow and update the param tag so the documentation matches the signature.

This is only a rename. The method is private, so its callers are all in this class and need no change unless they pass the row by name. The call to MenuMapper.MenuToRow keeps the same order of arguments. I'll look through the rest of the service for other "cause" names left in menu code and fix any I find. Behaviour does not change, so no new test is needed. Existing tests that cover menu saving should still pass.